The daily-rank activity helpers hardcode one day as the raw literal 86400000L when working out when rankings begin. Similar literals for days and hours are repeated across other gameplay code. The day offset should come from the shared time constants, so intent is obvious and all files agree on a single definition.

Three helpers in this file build actvStartTime as startTime plus 86400000L. These are the one returning a step pair, GetNextRefreshRankTime, and the stage-count helper that works from GameTime.Today. The literal is one day in milliseconds, and the comment explains that rankings start the day after the activity opens. The value is correct, but a bare number has to be decoded by the reader. It can also drift if someone edits one copy and not the others. GameTime already supplies the clock here (Time, Today, GetUtcTimestamp), so a ONE_DAY constant there is the natural place. I'd rather not add a local constant, because the same literals and 3600000L also appear in the gift offline-day handler, the hero skill-CD cost and the phase-timing code. Those should switch to GameTime.ONE_DAY and ONE_HOUR together.

Behaviour should not change at all, provided ONE_DAY is a long equal to 86400000. If it were an int, the offlineDay multiplication could overflow, so the type needs checking. A test should fix GameTime.Time to just before and just after startTime + one day. It should assert the (0, 0) return and the returned next refresh time. It should also check the stage count, which can still be zero or negative before rankings begin.